The device initialization code is hard to read because of its local variable names. The string that holds the device's "BiometricType" option is called `faceFunctonOn`. That name is misspelled, and it suggests the value only concerns face support, when it actually encodes fingerprint, face, finger-vein and palm-vein support. The variable that receives the last SDK error code is called `irec`, which says nothing about what it holds. I want the names to describe their contents so the next person can follow the logic without guessing. Device behaviour, trace output and error messages must stay exactly as they are.

After connecting, the code calls `GetSysOption` with "BiometricType" and stores the result in `faceFunctonOn`. If that string is non-empty, it reads character 1 as fingerprint support and character 2 as face support. When the length is at least 9, it also reads characters 7 and 8 as finger-vein and palm-vein support, and traces each result. If initialization did not succeed, it calls `GetLastError` into `irec`, logs "Initialization error" with the address, port and code when the code is non-zero, and then disconnects. The logic is fine. The problem is that `faceFunctonOn` is a misspelled leftover that misdescribes a multi-flag string, and `irec` is opaque.

I'm renaming them to `biometricType`, after the option it is read from, and `errorCode`. I considered going further, for example naming constants for the character positions or pulling the parsing into a helper. That would widen the change and risk altering behaviour, and the explanatory comment next to the declaration already documents what the fingerprint, face and palm positions mean. So this stays a pure rename. The comment, the index checks, the length threshold, the trace strings, the error format string and the `Disconnect` call all stay the same.

The same tidy-up covers the SDK wrapper classes. There I'm dropping the redundant `(int)0` casts on `pvsdk_error` and `fpsdk_error`. I'm also renaming `templ_index` to `distance` in `pbpvssdk5_identify`, because that is the value `pbpvssdk5_identify_dist` returns through that argument. A test has nothing new to pin down beyond what already holds: for a given BiometricType string, the same supported or not-supported traces appear. On a failed init, the same error text and code are logged and the device is disconnected. A build with no other references to the old names confirms the rename is complete.